The headless host runs frames as fast as the machine allows, so game time races ahead of wall-clock time and anything timed (movement, timers, animation) happens far too quickly. Frames should be paced so that simulated time tracks real time at a steady rate.

Today Main loads the scene and hands everything to EngineHost.Run(frames), which probably loops over frames without any wait, so the simulation speed depends on how fast each step finishes. I want the host to own the loop: call EngineHost.Step with a fixed delta of 1/60 second, and after each frame sleep until real time catches up with the scheduled time for that frame. I measure against a single Stopwatch started before the loop and compute the target as (frame + 1) times the frame time. Sleeping a fixed amount after each step would let drift build up, while targeting an absolute time lets a short sleep after a slow frame make up the difference.

I need to keep frames == -1 meaning "run until Step returns false". Comparing with frame != frames does that, because the counter never equals -1, and it still stops after exactly frames steps otherwise. If the host falls behind, ahead is negative and I skip the sleep instead of passing a negative TimeSpan. Run's own pacing and stop conditions still need a look, so that switching to Step keeps the same exit behaviour. A test should check that N frames take roughly N/60 seconds of wall time, and that the loop ends when Step returns false.